In the documentation wizard's template tree, dragging a template to another folder can leave the tree out of step with the disk. This happens when the template's old folder still holds something else, such as another template's folder. The tree then shows the wrong folders, and deleting the moved template afterwards does not remove its files. What the tree shows after any move should match what it shows when it is reread with F5. Deleting a moved template should remove its files from where they really are on disk, so users do not end up with stale or orphaned templates.

Today, once the disk moves succeed, the drop handler removes the template's whole parent folder node from its parent and adds it under the destination. Neither the template node's Tag nor the folder node's Tag changes, so both still hold the old paths. That behaviour only matches the disk when the old folder is really gone. When it cannot be deleted, for example because another template's folder was moved into it earlier, the tree carries that other template along to the new place even though it stayed behind on disk. Worse, the moved node still points at its old file, so a later Delete acts on a path that no longer holds the template. The files at the new location stay on disk.

I want the tree to follow the disk in both cases. First the node's Tag takes currentFile.FullName. If selectedFile.Directory still exists, only this node leaves its old parent and goes into a fresh DirectoryNode built for currentFile.Directory, which then goes under the destination. Otherwise the parent folder node moves as it does now, but with its Tag set to the new directory path. One could rebuild the whole tree after each drop, as F5 does. But that would throw away expansion and selection and would not fix the stale Tags inside the handler's own logic. Checking whether the old directory exists is what the disk move already tells me, so I branch on that. I still need to check that the DirectoryNode constructor's second argument does what I expect for a folder that has just been created.

The edge case that drives this is nesting. Templates live in folders of their own, and a folder can hold another template's folder after a drag. The old folder survives exactly when something else was moved into it, so that is the case to exercise. The other case, where the folder empties and is deleted, must keep working as before apart from the Tag now being correct.

The test needs to drive the tree the way a user does. That means right-clicking a node and picking a context-menu entry, and dropping one node onto another. The right-click opens the menu in a modal loop inside OnMouseUp, so I start a short timer first. On each tick it looks for the form's active menu tracker through reflection. Once it finds the tracker, it either runs the entry named by the text or closes the menu if no such entry exists. The drop calls OnDragDrop with a DataObject wrapping the dragged node, at the target's bounds converted to screen coordinates. A small helper collects the sorted full paths of all nodes so I can compare views.

The scenario copies the shipped "default" template, then copies the copy, and creates a "New template" in the custom folder. It drags the new template onto the first copy and drags "Copy of Copy of default" into the new template's folder. It then drags the new template back to the custom folder, which leaves its old folder in place because the copy of the copy is in it. Then it deletes the new template with the Delete key and records the paths. It presses F5 and records them again.

The assertions pin down three things. The only message shown is "Delete the template?". No "New template.*" file remains anywhere under the custom folder. The paths shown before the refresh equal those after it. A finally block deletes the custom folder so later tests start clean.